The test recipient grid in the address controls has three problems. The data reader opened during load is never closed. The header's category filter can throw a null reference when the session has no stored category/topic yet. After rebinding, the header dropdowns come back empty. The grid should load, filter and rebind without errors, and its header dropdowns should stay populated.

In the load path, sqlDr is opened and checked for an "internal" column. When that column exists, InternalCatTopic is filled from a separate DB.GetDataset query. After that, sqlDr is never closed, which probably holds the connection open. I close it right after its last use, before the postback branch, so every request releases it whether or not it is a postback. Further down, the comparison against ddlCat.SelectedValue calls Session["SelectedCatTopic"].ToString(). That throws when the session key has never been set, for example on a first filter before anything was stored. Convert.ToString returns an empty string for null, so the comparison just differs, SelectedLanguage resets to "-1", and the code moves on.

The third issue is that binding the grid recreates the header row, so the dropdowns in the header lose their items. After DataBind I call BindDropDown. I guard it with a HeaderRow null check, because with no data and no header there is nothing to fill. A test should cover a filter on a fresh session and a rebind after editing. In both cases the category dropdown should keep its items and selection.